When a DP-gram is running and the user clicks the window's close box, the DP screen correctly refuses to close. Afterwards, though, pressing the shoulder box button no longer stops the running DP-gram. The operator is left with a test that cannot be stopped from the shoulder box. A refused close should leave the shoulder box working as before, so it can still stop the running test. A regression test should cover this.

In DPMainUI.RequestDeactivate, a running test makes it return false and keep the screen active. But it unhooks ShoulderBoxButtonPushed from logicManager on both paths, and only Activate hooks it again. When deactivation is refused, nothing calls Activate, so the handler stays detached while the test is still running. The fix is to unhook only in the branch that actually deactivates. An alternative would be to re-hook in the refused branch, but that could add the handler twice. It is simpler to leave it alone when the screen stays active, and I update the comment to match.

To pin this down, the test fake needs two additions. First, it must provide a shoulder box: FakeDpInstrument hands out an IShoulderBoxButton through its typed lookup, and a test can fire the ShoulderBoxButtonPushed event with a code, where 2 means released. Second, the DP-gram must stay running long enough to try a close. Right now the fake's DP-gram start walks through all the points at once. A Holds flag makes it raise BeginMeasurement and then return, leaving it Running until it is stopped. The test starts a protocol and waits until TestManager reports it is running. It then sends a UserClosing FormClosing, asserts that Cancel is set, pushes code 2, and waits until the test is no longer running.